This component, which breaks a frames object into its parts, no longer compiles against the updated core meshing library. The frame data type now lives under a different namespace and exposes its contents differently, and the application-context call used at registration has changed too. The component should build again and keep giving the same eight outputs in the same order: scale, frames, labels, transforms, module, cut plane, attributes, and a plane. Existing Grasshopper definitions that use this component must keep working unchanged.

Right now the component reads everything through getter methods on the frames object: GetScale, GetFrames, GetLabels, GetTransforms, GetModule, GetCutPlane and GetAttributes. It builds the output plane from GetPlane and PlaneUtilities.GetOrigin. It also picks the registration mode through AppContext.Current().Settings().IsEnabled. None of these exist in the library's new form. The data type is now App.Meshing.MeshModel.Registry, which exposes Spacing, Groups, LeafGroups, OtherGroups, ParentMap, ChildMap and generic_attributes as members, plus a Bounds() method for the plane. The origin helper is now App.Meshing.GeometryExtensions.GetClosestPointToOrigin.

I will alias the new type locally under a frames-oriented name, so the rest of the file still reads in terms of frames and I don't have to rename it throughout. Each output index maps to its member in the same order as before. That order is probably right, since the goo wrapper's ToString is being moved onto the same members in the same sequence. For the registration mode I will use the form the other components are switching to: global::A.AppContext.A().g().B with RegistrationMode.Named and Unnamed, still keyed on the same string-table entry. What that call chain does is unclear from its names, so I will copy it exactly as the sibling components use it.

Output 7 stays guarded, and is set only when Groups.Count is above zero. The cast of generic_attributes to Dictionary<string, object> still needs a check, because it will throw if the member's runtime type differs. A test should take one sample object and confirm that outputs 0 through 6 carry the expected values. It should also confirm that the plane at index 7 has the closest-to-origin point as its origin and the Bounds normal as its normal, and that this output is absent when Groups is empty.